The background service that keeps a SignalR hub connection open drops and rebuilds it more often than it should. A brief network blip makes it give up on the connection instead of letting it recover. Reconnects after the initial access token expires fail to authenticate. Rebuilding the connection can leave the previous one undisposed. The connection should survive transient outages and token expiry cleanly.

The monitoring loop only keeps waiting while `_hubConnection?.State` is `Connected`. The connection is built with `WithAutomaticReconnect(new CustomRetryPolicy())`, so the client goes to `Reconnecting` during a transient drop. At that point the loop exits and the outer logic calls `ConnectToHubAsync` again. That undercuts the retry policy. It also builds a fresh `HubConnection` over the old one without ever disposing it. I'll treat `Reconnecting` as still alive so the loop keeps waiting, and I'll dispose any existing connection before building a new one.

The `AccessTokenProvider` currently returns the token captured once at connect time. Automatic reconnects probably reuse that provider, so after expiry they would present a stale token. I'll have it call `_tokenManagementService.GetAccessTokenAsync(clientId!)` on each invocation. If that result is an error, it falls back to the original `authToken` rather than throwing, which at least gives the server a chance to accept it. Tests should check three things: the loop does not reconnect while the state is `Reconnecting`, the previous connection is disposed on rebuild, and the provider returns a refreshed token when one is available.